The test suite is organised and named around a numbered list of jobs. The tests for parts the game flow does not reach sit in a class named `PartsTests`, and each of its methods carries a "JobNN_" prefix (Job23 to Job29), with a header comment pointing to those job numbers. Anyone reading a failure sees a job number instead of the script under test, and the names only make sense next to that numbered list. Tests should be named for the script or behaviour they check, so that a failure is clear on its own.

Right now this class is called `PartsTests` and its header says "Jobs 23 to 29: parts the game flow does not reach". Each fact inside begins with a job number, as in `Job23_BehaviourTreeNodesRunTheirChildrenByTheirRules` or `Job29_SuspensionMovesTheColliderAndTheRimFollows`. The tests themselves stand alone. Each boots the engine with `G.Boot()` and exercises one script directly: the behaviour tree nodes, `IncrementEnum`, the camera renderer, `AvgFPS`, `DeleteParticles`, `CarTuningCamera` and the suspension. The numbers add nothing a reader can use, and they tie the file to an outside list that a newcomer has to go and find.

I'll name each test as the script under test, then an underscore, then the behaviour. That gives `BehaviourTree_NodesRunTheirChildrenByTheirRules`, `IncrementEnum_GivesTheNextValueAndWraps`, `CameraRendererSingleton_...`, `AvgFPS_...`, `DeleteParticles_...`, `CarTuningCamera_...` and `SuspensionController_...`. I could just drop the prefix, as I'm doing for the game flow tests. But those names describe screens a player moves through. These describe single scripts, so leading with the script name makes a failing test point straight at the file to open. The class becomes `StandaloneTests`, and the comment now says what the tests are: scripts the game flow doesn't reach, each run directly in the booted engine.

The same cleanup has to reach the other test files so the suite reads consistently. `JobTests` becomes `GameFlowTests` and loses its "JobNN_" prefixes. The `RuleTests` header stops referring to jobs. Its two `Slip_` tests are renamed after their scripts, `DeactivatePlatformWhenUnderGround` and `FixPartMinigame`. I still need to check for anything that selects tests by the old class or method names, such as a filter in a run script or CI configuration. Those filters are probably name-based and would quietly match nothing after the rename. It's also worth searching the project for leftover references to job numbers.

Nothing in the test bodies changes. The `Leaf` helper, the status constants, and every assertion stay exactly as they are. What matters is that every fact still gets discovered under its new name and passes as it did before. A count of discovered tests before and after the rename should catch any that were accidentally dropped.